Building the summary table crashes with an index-out-of-range error in some multi-group experiments. A raw file whose parameter group has a lower maximum charge than the highest maximum charge across all groups hits this when its "Multiplets z=N" columns are filled, for both the multiplet-count code paths. The table should always be produced. For charges above a file's own group maximum, the per-charge multiplet columns should read 0. That matters because mixed-parameter analyses are common and the whole summary output currently fails.

In the multiplet branches of the summary row builder, I fetch per-charge counts with GetMultipletCountByCharge(groupParams.maxCharge) in the case 2 branch. I use a similar multipletCountsByCharge array in the other branch. Each array is indexed by charge and sized from that file's group max charge. The accumulation loop walks the array's own length into MultipletsMulticharge, so it is fine as long as the length stays at or below TotalMaxCharge+1. But the row loop runs charge from 1 to combinedData.TotalMaxCharge and indexes the array directly. When a group's maxCharge is lower than the total, the index runs past the end and throws. The existing comment even states the hidden assumption that the array must reach index TotalMaxCharge, and that assumption fails with heterogeneous groups.

I could pad the array out to TotalMaxCharge+1. That would mean changing what GetMultipletCountByCharge is asked for, and it might disturb other callers. I'd rather guard the read in the row loop: if charge is less than the array length, use the value, otherwise write 0. That is semantically right, because a group cannot report multiplets above its max charge. The accumulation loop keeps using the array length, so the totals are unchanged. I'll update the comment to describe the new contract. I'll apply the same guard to multipletCountsByCharge in the second branch, since it has the same indexing pattern.

A test should use two groups with different max charges, for example 3 and 5. It should check that the table builds, that the lower group's z=4 and z=5 columns are 0, and that its z=1..3 columns match its counts. It should also cover the edge case where the lengths are equal.